Several factory methods in the config code put a newly built object into a local variable only to return that variable on the next line. This adds noise and draws code-analysis hints. They should return the object directly, with behaviour and return types unchanged, so the code reads cleaner.

The registry entry factory builds a RegistryEntryClass into l_rec and returns it. The two ItemPricingConfig.CreateNewInstance overloads do the same with l_pricingconfig, once with no arguments and once with p_restrictive. Those locals do nothing: they are never changed, checked or logged before the return. So I can return the constructor result straight away. The declared return types stay as they are. ItemPricingConfigClass is already handed back as ItemPricingConfig, so the implicit conversion stays the same. The same cleanup is going on in the export and token-replacement code, so this keeps the config code in line with it.

I am keeping the methods and their signatures as they are rather than inlining callers to use the constructors, because callers depend on these factories. No behaviour changes. The existing tests should still pass. A test should confirm that both CreateNewInstance overloads return a non-null instance that is not shared between calls, and that the registry factory passes each argument through unchanged.